The profiler's text dump repeats every line when it is requested more than once, because the text keeps piling up between calls. Each dump should reflect only the current marks. Also, setting a mark and ending a mark touch the shared mark collection without coordination. When profiling runs across threads, that can corrupt the collection or produce inconsistent output. Make these operations consistent with the existing dump path.

The dump routine enters a Monitor on _marks and then appends one formatted line per mark to the shared _textBuilder. It never empties the builder first, so a second call emits every earlier line again, and only Reset clears it. I'll clear _textBuilder inside the locked region before the loop. That way each call rebuilds the text from the current marks, and the clear happens under the same lock as the appends. Dropping the reliance on Reset is better than asking callers to remember it. Reset itself can stay as it is.

SetMark assigns _marks[name] with no lock. SetEndMark checks ContainsKey, then indexes twice to set TimeStampEnd and log. None of that is synchronized, so another thread could change the dictionary between the check and the use, or while the dump enumerates it. I'll wrap both bodies in lock(_marks), using the same object the dump already monitors. The existing behaviour is kept: an end with no matching start is ignored, and reusing a name replaces the earlier mark. Logging.WriteLine will now run under the lock, which is probably acceptable.

A test should call the dump twice and check that each line appears once. It should also hammer SetMark and SetEndMark from several threads while dumping, and expect no exceptions.